ClientSystem equality is unreliable. Two systems count as equal whenever their hash codes happen to match, which also lets objects of unrelated types compare equal. A placeholder "unknown" service tag also makes distinct machines look like one. Equality should reflect real identity, so collections and lookups behave correctly.

Right now `Equals` returns true after the reference check whenever `GetHashCode()` matches `obj.GetHashCode()`. Hash codes can collide, so two different client systems can be treated as the same one. A string or any other object with the same hash would also count as equal. `GetHashCode` hashes `ServiceTag` when it is non-empty and otherwise falls back to `Name`. It does not treat the `UNKNOWN` sentinel as missing, so every system reporting an unknown tag lands on the same identity.

I'll add one helper, `HasServiceTag`, which treats empty, null and `UNKNOWN` as absent, and use it in both methods so they cannot drift apart. `Equals` will return false for anything that is not a `ClientSystem`. It will also return false when only one side has a real tag. Otherwise it compares whichever key applies: service tags if both have one, names if neither does. A null `obj` falls out of the `as` cast. Tests should cover two objects with the same hash but different keys, a non-ClientSystem argument, and two systems with `UNKNOWN` tags but different names.